When a Chinese-IME user types a punctuation key and the symbol candidate list opens, the list behaves like an ordinary pinyin candidate list and grabs keys that should just keep typing. For a punctuation candidate list, only Space and the Up/Down arrows should act on the list. Any other key should close it, keep the punctuation already typed, and reach the editor as a normal keystroke. The symbol candidates should also carry their extra description text, so the popup can show more than the bare symbol.

Right now, when the selected single character under the Chinese IME is punctuation or a symbol, the code builds a StdResponse from the SymbolImeItem list and calls ShowImeCandidates. Each item gets text, source_str and score, but ext_str is dropped. After that the candidate window is handled by the same key logic as pinyin candidates. That logic maps D1–D9 and NumPad1–NumPad9 to selection indexes, and probably handles other keys too. So a user who types "," and then a digit or letter picks a symbol, or has the key swallowed, instead of typing. Nothing keeps track of whether the open list came from a punctuation key, so the key handler cannot tell the two cases apart.

I plan to add a field, is_showing_symbols_, and set it from the same condition that already picks the symbol branch. That way every time candidates are computed it is reset, and a later pinyin lookup clears it. In the key handler, right after the key is resolved (including the System/SystemKey case), if the flag is set and the key is not Space, Up or Down, I call CloseImeSession(false) and return false so the editor handles the key. The false argument is meant to keep the current symbol rather than commit a candidate. I should check that this is really what it does. I prefer an early exit to adding a symbol check to each digit and letter branch, because that would miss other keys. I also pass symbol.ext_str into the response item. The window code probably needs a look to make sure it shows ext_str.

Tests should check three things. A digit or letter after a punctuation key closes the list and types normally. Space and the arrows still work on the list. The flag resets so pinyin lists still accept digit selection.